The web-plan and IFC tests leave several user-visible behaviours unchecked. The plan list's handover date is only tested with a date-only value, so nobody notices if the time of day is lost in the grid. Deleting an extra layer parameter through its grid button is never exercised, in either form where it is offered, so a delete that never reaches the database would go unnoticed. The "create model with automatic export" path, which should launch the converter with the file, model id, login token and upload address, has no test at all. These behaviours should be pinned down.

The `WebPlans` helper seeds two rows in FMS_WEBPLAN, and the first handover date, UebDateTime, has no time part. The display test only looks at the bound DataTable's view, checking "Wirtschaftskoerper" and then the out-of-date filter. So a `colUEBDATE` column formatted as date-only would pass unnoticed, and so would a binding that drops the time. I'll give the first row a time of 14:30:00 and read the cell's FormattedValue instead of the raw value. The expected text is "01.05.2024 14:30:00", which fixes both the German date order and the seconds.

For the additional layer parameters, the existing test already walks the first form through copy and paste, ending with the invalid-clipboard message. I'll add a click on `colDelete` of row 0 in `dgAdditional` through `dgAdditional_CellContentClick` and check that the bound table then has two rows. How that count arises from any confirmation or delete logic still needs a look in the form before I trust the number. This goes through the private handler via `TestHost.CallPrivate`, like the other grid clicks in these tests. Driving a real mouse click onto a button cell in a hidden-ish form would be brittle.

The second place that deletes parameters is FMSWebPlaene. There a plan is opened by clicking `colRKVKEY` on row 0 of `dgWebPlaene`, and then `dgvAdditional` lists the parameters. I'll pick the row by its `colLAYER_ID` value equal to `layer`, not by a fixed index, so the test doesn't depend on sort order. I'll fire `dgvAdditional_CellContentClick` on its delete cell and expect one row left. The important check comes after both forms are disposed: FMS_WEBPLAN_LAYER_PARAM must hold no rows for that LAYER_ID. A grid that only hides the row, without saving, would fail there, and that is the case worth pinning.

The auto-export test is new. I'll seed WebPlans plus an IFC_PROJECT row, start the host, and open FIfcModels. The dialog hook fills FCreateModel: model name "Halle", `cbAutoExport` checked, `m_SelectedFilePath` set to /tmp/halle.ifc, then Save. The converter is the RKVView stub, so the current directory has to point at its build output under `TestHost.Top`. The stub probably writes its arguments to ifcexport.log in `h.AppData`. Any other dialog that comes up is the wait window, so the hook waits for the log file to appear and then returns True, as if the user closed it.

Edge cases: the current directory must be restored both inside and after the Using block, as the neighbouring token test does, or later tests would resolve files against the stub folder. The model id and the login token are generated at run time. So the expected line has to be built from the IFC_MODEL and Web_LoginToken tables after the run, not hard-coded. The upload address comes from the RKVView_URL config row plus /api/ifc/UploadTile. The log content is trimmed so a trailing newline from the stub doesn't matter.

What the tests should pin down, then: the time-of-day formatting in the plan grid, database-level removal of a layer parameter from the web-plan form, and the exact argument line the converter receives: file path, model id, token and upload URL, separated by " | ". Production changes may be needed if any of these fail. If so, the form code is where I'd look, not the tests.